Credential resolvers each start in a differently named resolve mode. KeePass uses CredentialOrDialog, Password Safe uses Real, TeamPass and TrueKey use Dynamic, Centrify uses Prompt, Zoho Vault uses Password, and several others use ModelOnly or Interactive. Their internal checks then compare against their own particular name. A caller cannot set one mode and trust that every resolver treats it the same way, and the names say little about what each one means. I want a single shared pair of modes, one meaning "resolve fully, dialogs allowed" and one meaning "do not resolve", applied the same way by every resolver.

Each resolver passes its own enum member to the CredentialResolver base constructor. In the KeePass resolver, Execute returns false right away when the mode is None. Later, when the database needs a password, it still calls ShowLoginPassword, but it returns false unless the mode is CredentialOrDialog. ReplaceSpecialPlaceHolder defaults dialogMode to CredentialOrDialog and shows the "only UUID field reference" and "only user name and password" error messages only in that mode. Password Safe, TeamPass and TrueKey do the same kind of gating against Real and Dynamic. So the meaning of "interactive, full resolution" is spread across several names, and which name counts depends on the resolver. That is probably why a mode chosen by a caller behaves differently from one resolver to the next.

I want to collapse this to two members, Resolve and NotResolve. Every constructor defaults to Resolve. Every early exit tests for NotResolve. Every place that gates a dialog or list prompt tests for Resolve. I considered keeping the old names as aliases or mapping them onto each other, but that keeps the confusion alive and leaves each resolver with its own private vocabulary. A single rename across all resolvers is simpler to reason about. I am not adding new intermediate modes because no resolver shown needs more than these two distinctions.

Some edge cases stay as they are. In KeePass, a non-Resolve mode still shows the password prompt and then discards the answer; I keep that, so only the enum name changes. ReplaceSpecialPlaceHolder still empties the whole result on unsupported references and only shows the message in Resolve mode. I still need to rewrite the enum definition itself and find every caller that sets CredentialResolveMode to one of the old members. I also need to check whether the mode is persisted or serialized anywhere, because stored numeric or string values might no longer map cleanly.

Tests should cover four things. A freshly constructed resolver reports Resolve. Execute returns false immediately under NotResolve. Prompt-driven paths, such as the TeamPass and TrueKey list selection, Password Safe selection and the KeePass password entry, return false without proceeding when the mode is not Resolve. Placeholder error messages appear only under Resolve.